In the Sandswept dynamic text code, the local array that carries the base and stack gain values into the format call is named `specs`. That name is misleading, because the array holds the values substituted into the template's placeholders. The variable should get a clearer name. Behaviour must not change.

For each row with exactly three cells and a language code of "th", "hi" or "ar", the loop decodes a base64 template. It then builds an object array of the base gain and stack gain, converted with ArabicDigits when the code is "ar". It passes that array to string.Format with the invariant culture and afterwards replaces %FEATHERKEY% with the key name. The array is called `specs`, which suggests format specifiers or item definitions. In fact it is the argument list filling {0} and {1}, and that name makes the Format call harder to read.

I will rename it to `arguments` in both places it appears: where it is declared and where it is passed to string.Format. It is a local, so nothing else should need to change. Formatting, the Arabic digit branch, the key replacement after formatting, and the applied-key cache check all stay exactly the same. Existing tests of the generated text should pass unchanged. No new test is needed.